Copying table rows fails when an Int16 or Int32 column holds a null. The empty text cannot be parsed back to an integer, so the copy throws a FormatException and stops. Null integers should stay null in the target, the way DateTime nulls already do.

In both row-copy loops, the Int32/Int16 case turns the source cell into a string with ToString and hands that string (value32) to System.Convert.ToInt32. A DBNull cell gives "" from ToString, and ToInt32 throws a FormatException on it. The existing comment in the first switch already describes this. The DateTime branch just assigns the source value as it is, so its nulls carry through.

I'll check dtSrc.Rows[iRow].IsNull(value64) first. On null I write DBNull.Value, and otherwise I keep the current ToInt32 conversion. I'm leaving the conversion for non-null values alone so they behave as before. The object cast is needed so both arms of the conditional share a type. The same fix goes in the second switch, and the comment in the first one gets updated.

A test should copy rows with null and non-null Int16 and Int32 cells through both paths. It should check that nulls arrive as DBNull and that the values are unchanged.